The startup and reconnect code sends requests to the line and game servers using bare numeric opcodes such as 10000, 11000, 11002, 13001 and 13006. The same numbers are scattered across several proxies and commands. Nothing tells a reader what a number means. If an opcode changes, every copy has to be found and edited by hand, and a typo gives a request that compiles but goes to the wrong handler. Every send site should name its request by purpose and draw that value from one shared place. Wire behaviour must stay exactly as it is today.

Right now the loading chain in NetProxy calls GKNet.Instance.Send with literal integers. It uses 10000 to verify the line server and 11000 to verify the game server. Checking the player is 11001 and starting the game is 11002. The init calls are 13001 for player, 13002 for city, 13004 for troops and 13006 for jobs, and 13130 asks for the message max id. ReconnectGameServer repeats 11000 and 11002, and the reconnect refresh repeats 13006, 13002 and 13001. Other classes do the same: PlayerProxy.SearchPlayer uses 13103, and the item, skill and buff commands use 13008, 13110 and 13090. The meaning of each number lives only in the response type next to it, or in a nearby log line.

The real problem is duplication without a single source of truth. One opcode appears in several places. If someone edits the verify-game-server code in the startup path and misses the reconnect path, nothing fails at compile time. The two paths just drift apart. A reader also can't tell from 13004 that it loads troops and traps without reading the callback.

NetAPI already carries the server keys LINE_SERVER and GAME_SERVER, so it is the natural home for the request codes too. I'll add a nested SendAPI holding named constants. The names will follow the existing LoadingStep names where they fit: VERIFY_LINE_SERVER, VERIFY_GAME_SERVER, CHECK_PLAYER, START_GAME, INIT_PLAYER_INFO, INIT_CITY_INFO, INIT_TROOPS_INFO and INIT_JOB_INFO. I'll add REQUEST_MESSAGE_MAX_ID, SEARCH_PLAYER, INIT_PLAYER_ITEM, INIT_PLAYER_SKILL and INIT_PLAYER_BUFF for the rest. I considered local constants in each class, but that keeps the scatter, and the reconnect path would still need to reach into the startup code. An enum would need a cast at every call, and I'd have to check how Send's parameter is typed. Plain int constants drop into the existing signature with no other edits, so the Send calls and their callbacks stay as they are.

The main risk is a value that silently changes. Each constant has to hold exactly the literal it replaces. 13004 must not become 13006, and 11000 must not become 11001. The troops and jobs codes are close, and so are the verify and check-player codes, so those need the most care. There are three reconnect refresh blocks, and they must use the same names as the startup chain, so that the shared opcodes resolve to one definition. The remaining arguments must stay untouched: the trailing null and false on the command sends, and the args dictionaries.

Beyond this file, PlayerProxy, PlayerItemCommand, PlayerSkillCommand and PlayerBuffCommand move to the named constants in the same pass. Other classes probably still pass raw numbers to GKNet.Instance.Send. I'll search for numeric second arguments across the project and convert what I find, or at least list them, so the constant table stays the one place to look.

For testing, a small unit test should pin each SendAPI constant to its expected integer. Then any later edit to an opcode becomes a deliberate, visible change. It is also worth checking that no two constants share a value by accident. At runtime, a full cold login should still reach the end of the chain. A forced reconnect should re-verify, restart the game and refresh jobs, city and player, just as it does now.